The in-process Flex server the tests run against handles the XML-RPC personnel calls but has no story for photos. The client uploads a person's photo as a multipart form post to the configured upload-image address and later fetches it through the person's image URL. Against this server, neither works, so photo handling cannot be exercised end to end. The server should accept the upload exactly as the client sends it, serve the stored JPEG back at the image URL, and answer refusals, missing photos and the "photo not available" placeholder the way the client expects.

Right now the tests drive the server only through FlexV1 over XML-RPC: adding, fetching and deleting personnel records, with faults such as FlexStore.FaultNotFound for missing ids. Photos do not travel over XML-RPC at all. The client writes them as a plain HTTP multipart post to the upload-image address, and reads them by building an image URL from a DNAPerson, an APIKey and a flag for whether the photo is not available. So the server needs plain HTTP handling next to the XML-RPC endpoint, plus somewhere to keep the uploaded bytes per person.

The test should not build a request the way I think it ought to look. It should build it the way PersonnelModel.SavePhoto does: a boundary of dashes plus the tick count in hex, the ApiKey and UserID fields written by the dictionary WriteMultipartFormData helper, the image part named "image" with a filename and the image/jpeg type, and a closing boundary line. That way any quirk in the client's encoding, such as how the final boundary ends, is handled by the server's parser. A hand-made well-formed body could hide exactly the mismatch I care about. For the same reason, downloads use the ImageUrl helper and not a hand-written query string. The address comes from the fixture's configuration, so the test probably needs the fixture to expose it, and that still needs a look.

On the server side the upload handler has to read the boundary from the content type, find the form fields and the file part, check the key, and store the bytes against the UserID. The image handler has to check the key in the URL, return the stored bytes unchanged with an image/jpeg content type, and otherwise refuse. I would rather send real HTTP status codes than wrap errors in XML-RPC faults, because the client reads these URLs with ordinary HTTP requests. WebClient raises a WebException for non-success codes, so the test's small Status helper pulls the status code out of the exception response.

The edge cases I want covered are an unknown key on upload, which gets Unauthorized and stores nothing; a key made with only the fixture's Operator and no valid session, which gets Unauthorized on download; and a person who exists but has no photo, which gets NotFound. There is also the case where the client asks with PhotoNotAvailable=True. Then the server should return some placeholder image and not an error, so the client always has something to draw. The test only checks that the placeholder decodes as a bitmap with a positive width, not which picture it is.

For the photo itself I generate a small JPEG in memory with System.Drawing: a solid SteelBlue 40 by 30 bitmap. That gives real JPEG bytes without a file on disk, and I can compare the downloaded data byte for byte with what I sent. The byte comparison shows the server does not re-encode or trim the part, which would happen if the multipart parser got the trailing CRLF before the boundary wrong.

So the test should pin down, in order: the refused upload, the accepted upload, the exact bytes and content type coming back, the placeholder decoding as an image, the refused download, and the NotFound for the person without a photo. A second person is added only to give that last case and the placeholder request a record with no photo.